The data object write methods set the @Id and @Original_Id command parameters through redundant casts such as ((BaseEntity)this).Id, along with similar needless (object) and interface casts. This noise makes the persistence code harder to read. The code should read plainly and behave exactly as it does today.

In HysParParametersatzDO's parameter-binding method, @Id is set from ((BaseEntity)this).Id. When the command declares @Original_Id, that parameter gets the same value. The cast only makes sense if Id were hidden or ambiguous on the derived type. I expect HysParParametersatzDO inherits Id from BaseEntity through HystemParametersatzDO and nothing shadows it, so this.Id resolves to the same member. I'll still check the type hierarchy for a `new Id` declaration, because with one the cast would change which value gets bound. Unless that turns up, I drop the cast instead of adding an alias or helper, which keeps the edit mechanical.

The same pattern shows up across the other DataObjects, including (object) casts on parameter values and IValidateObject casts in validation rules, so I'm cleaning those up together. The IndexOf guard on @Original_Id stays, so insert commands are handled as they are now. A test should persist an entity through both insert and update commands and confirm that @Id and @Original_Id carry the entity's Id, just as before.